The event repository's method names say the opposite of what the methods do. Enqueue actually drops records that were already sent, and DiscardSession actually moves the anonymous user's attributes to another user. Callers misread these methods, so the names should describe the real behaviour.

In the store behind IEventRepository, two methods' bodies disagree with their names. SaveEvent and DeleteEvent store or remove one Classification attribute, keeping at most one per category and code. BuildEvent assembles a UserRecord for a user. Enqueue removes staged records whose code and serialized value match a property in a sent record, and it ignores null. DiscardSession moves anonymous records onto the given user, deleting each before re-saving it under the new category. The behaviour is what callers rely on: the profile's snapshot handoff runs only after a parsed reply, and the identify continuation expects a merge. So I am renaming rather than changing the code to fit the old names.

The new names are SaveAttribute, DeleteAttribute, BuildUserRecord, RemoveSent and MoveAnonymousAttributesTo. The profile's SendSnapshot becomes RemoveSentSnapshot, and its summary changes to say that sent staged changes are dropped. Every caller has to follow: the repository's own internal calls, the profile, the network code, the identify continuation, the tests, and the comments that mention DiscardSession or sending the snapshot. Behaviour stays the same. The existing test should still pin down that merging an anonymous "coins" value onto a player leaves the single value 2.